The level result scripts each use a private flag called `temp` to record that a pass/fail result has already been written to PlayerPrefs. The name says nothing about its purpose, which makes the first-result-wins logic hard to follow. Give the flag a descriptive name across the level scripts without changing any behaviour.

In this level script, `temp` starts false in Start. Update writes "complete" to the `level_failed_complete` key once civil_green, civil_red and civil_blue are all null while `temp` is still false. OnTriggerEnter writes "failed" when a `civil_enemy` arrives first. Each path sets `temp` to true, so whichever result lands first is never overwritten. The logic is sound, but a reader has to work out what `temp` guards, and the comments end up explaining it. I'll rename it to `result_written`, which states the invariant directly. I'll also update the comment that refers to it.

This is a pure rename. Conditions, ordering and the `check` flag stay the same. The `check` flag is only cleared on the Update path, not on the trigger path, and I'm deliberately leaving that alone. The same field exists in the other level_N_failed scripts, including level 1, 2, 6, 14 and 18, so I'll rename it in each one, plus the comments that mention it. That includes level 6's precedence note, whose `||`/`&&` bug I'm not touching here. Nothing outside these classes should reference the private field, but it's worth a quick search. No new test is needed beyond confirming the scripts still compile and that each level writes the same result as before.